This callback forwards a fade setting to its target through an opaque method name, `__n452ba1ddef80246c48be7690`, and compares against an opaque sentinel field, `eme`. Both are hard to read and maintain. It should call the target's ordinary two-argument invoke entry point and use a clearly named sentinel, without changing behaviour.

Right now `__hx_invoke1_o` checks whether `__fn_dyn1` equals `ValueConverter.eme`. If it does, it treats the float argument as the `FadeSettings`. Then it forwards two looked-up constants, the setting and the sentinel to `Target.__n452ba1ddef80246c48be7690`, drops the result and returns null. On the target class that odd-named method simply returns `this.__hx_invoke2_o(...)` with the same four arguments. Calling `__hx_invoke2_o` directly therefore does the same thing with one less hop. It also lets the alias be deleted from the target class, where the named wrappers `Invoke`, `InvokeTwo` and `InvokeObject` stay.

The sentinel rename to `Sentinel` has to land in `ValueConverter` and at every use, including a sibling callback built the same way that uses constants 139501/139509. Any other caller of the removed alias probably still needs a look, or it will stop compiling. A test should confirm that the target receives the same constants, the same `FadeSettings` in both branches and the sentinel, and that the callback still returns null.